The base-data query web service breaks when two requests arrive at the same time. The product queries all share the same global temp tables, and so do the partner queries. Concurrent calls in one process can therefore drop or overwrite each other's rows, and callers get wrong or empty results. Calls that use the same family of tables should run one at a time, while product and partner calls should not block each other. Two related gaps also need fixing. GetPartnerByClientNo fails silently without logging anything. A request with no Auth object crashes instead of being rejected like wrong credentials.

Every query method in BaseDataQueryService builds its result through a temp-table batch. GetProductList, GetProduct and GetProductByPartNo share one product temp-table contract. GetPartnerList, GetPartner and GetPartnerByClientNo use ##PartnerLogTmp. Each method ends by calling DropTempTable(con). These are global (##) tables, so every connection sees the same table. If two requests overlap, one can drop the table while the other is still filling or reading it, or both write into it. Nothing in the class coordinates this today.

The cleanest fix in theory is local #temp tables. That would mean rewriting each SQL batch and the shared DropTempTable helper, and the other code that relies on the temp-table contract still needs a look. The smaller change is to serialise access inside the process. I'll add two static lock objects: one covers the three product methods and one covers the three partner methods. The two families touch different tables, so a partner lookup has no reason to wait behind a long product export. This only coordinates threads within one worker process. If the service ever runs in more than one process against the same database, that case still needs separate thought.

I use Monitor.Enter with the lockTaken flag rather than a lock block. Each method already has a try/catch/finally whose finally closes the connection. Wrapping all of that in a lock block would add another nesting level to every method. Entering inside the existing try and calling Monitor.Exit in the finally, guarded by lockTaken, releases the lock on success, on a logged exception, and if Enter itself is interrupted. The methods differ in where con.Open sits. In GetProductList and GetPartnerByClientNo it is inside the try, after the lock is taken. In the others it comes before the try, so a connect failure never takes the lock. Both orders release correctly.

One cost is that CommandTimeout is 10000 seconds. A slow batch can hold a lock for a long time and queue up every other call in that family. That is the price of correctness with shared tables, and it is the main reason to keep products and partners on separate locks.

While I'm in here, GetPartnerByClientNo has a bare catch that swallows everything without logging, unlike every sibling method. I'll log through LORDENEXLogger.AddErrorLogEntry using ServiceFunctions.Value.GetPartnerByClientNo, matching the other methods. That enum member probably already exists, since no other file changes with this. CheckAuth currently dereferences AAuth directly, so a request with no Auth object throws NullReferenceException before any log entry is written. I'll add a null check so it returns false like bad credentials, and update the doc comment to say so.

A test should run overlapping GetProductList and GetProduct calls and check that each gets a complete, correct result. It should confirm a partner call can proceed while a product call is still running. It should force an exception inside a locked method and verify that a following call in the same family still completes rather than hanging. It should check that a failure in GetPartnerByClientNo now produces a log entry, and that CheckAuth given null returns false rather than throwing.